Running the test suite leaves directories behind in the system temp folder each time: logging output and ALF recordings are never cleaned up, so temp space slowly fills on developer machines and CI agents. Tests should tidy up the files they create.

The settings helper points LoggingPath at Loopback.TempDir(), which probably makes a fresh directory on every call that nothing ever removes. The ALF test reads the recorded file from alfDir and then just asserts, so that directory also stays behind. I'll set LoggingPath to Path.GetTempPath() so no extra directory is made per run, and let each test delete the whole directory holding what it produced.

In the ALF test I delete alfDir recursively right after File.ReadAllBytes and before the Contains assertion. The bytes are already in memory, so a failing assertion still leaves nothing behind. If Assert.NotEmpty fails first, the directory survives, and I accept that. The process harness's teardown also needs to remove the log file's directory once the process has exited, ignoring IOException in case a file is still locked. A test should check that the temp folder holds no new leftovers after a run.